Tidy two small spots in the idle overlay form so they read more directly. Two one-shot local variables, one holding the host's screen rectangle and one holding the link's left edge, add clutter without explaining anything. Sizing, positioning and the brass rule's drawing must stay exactly as they are.

The bounds sync computes the host's client rectangle in screen coordinates, stores it in a local `r`, and assigns it to `Bounds` on the next line. The paint handler similarly stores `_open.Left` in `x` only to pass it once to `DrawLine`. Neither local is reused or gives the value a clearer name. The comments beside them already carry the real explanation: why screen coordinates are needed for a separate top-level form, and why the rule sits 4 px above the link's bottom. So I inline both and keep `y`, because that one has the offset and its own comment.

There is no behaviour change. The same expressions are evaluated, with `_open.Left` now read after `_open.Bottom`, and `_open` is read within the same paint call. Nothing else depends on these locals, so no other code changes. A test need only confirm that the overlay still covers exactly the host's client area in screen coordinates. It should also confirm that the brass rule spans `_open.Left` to `_open.Right` at `_open.Bottom - 4`.